CalculaCosto in ClsFuncionesAdminPAQ returns the wrong figure for most products. It only computes a value when the margin is zero, so a product with a nonzero margin gets its raw margin back instead of its cost marked up by that margin. Every product should get its cost raised by its margin, and the calculation needs a test.

Right now CalculaCosto reads cmargenu01 and ccostoes01 from mgw10005 for the given cidprodu01. It applies (margin/100 + 1) * cost only inside an If margenU = 0 block. A zero-margin product therefore comes back as its cost, which is correct. Any other product skips the block and returns margenU unchanged. With margin 20 the function returns 20 when it should return 120 on a cost of 100. The guard is backwards. I am not going to flip it to <> 0. The formula already gives cost × 1 when the margin is zero, so the condition should be dropped and the markup applied every time. I will also rewrite the misleading comment.

To test this I need a mgw10005 table on the test SQL connection. The function has no SQL-specific branch and reads whatever table carries that name. I will drop and recreate it through ClsManttoTablas, seed two products, and assert that margin 20 on cost 100 gives 120 and margin 0 on cost 250 gives 250. That pins down both the general case and the zero edge.